Ambient sound levels across the grotto and the night scenes each hard-code the same 0.45 master scale, copied into the rumble, wind, spring water, cave bed and night drone volumes. Mixing the game means hunting down every copy, and they can quietly drift apart. The wanted outcome is a single shared scale that all of these sources use, so the overall ambient level can be tuned in one place while each source keeps its current relative balance. Alongside that, a few unclear local names in this grotto code should become readable.

In this file, the grotto's rumble source eases toward a target each frame. The target is chosen from whether the camera is inside or near the grotto and from progress, and is multiplied by the volume setting. It is then scaled by a literal 0.45 and moved toward at 0.4 per second. The same literal 0.45 appears in the wind loop, the spring audio in GrottoLife, the cave ambience bed and the night drone. The code around these sources already routes them through GameSounds, with GameSounds.Route called on the spring audio, so a shared value there fits better than a constant local to each file. I mean GameSounds.Mod, which I expect to hold 0.45 so that today's levels stay the same. I still need to check that value where GameSounds is defined.

The fix is mechanical. Each `* 0.45f` on an ambient volume becomes `* GameSounds.Mod`. The easing rates stay as they are: 0.4 per second here and 0.5 per second in the wind loop. So do the per-source factors such as 0.55 and 0.75, and so does the clamping of the ambient setting. One subtlety is that some comments cite the arithmetic, for example "0.75 × 0.45 ≈ 0.34". Those numbers stay correct only while Mod is 0.45. Here the comment says the volume "is eased at 0.4 per second toward the target, scaled by 0.45", which I should probably reword to refer to the shared scale. I must not touch other 0.45 literals that have nothing to do with volume.

While I am in this file I also rename unclear locals. The colour-over-lifetime module `col2` becomes `colorLife`, and the chimney cap height `ti` becomes `capY`. Neither rename changes any logic. The cap stays at least 9 m above the grotto floor, the rocks still ring the chimney axis, and the box collider centre stays 0.6 above the cap height. Other files get similar renames, such as `lits` to `flames`, and GrottoLife swaps its raw channel byte 16 for `Net.Msg.Grotto`. That last one is only harmless if the enum member's value matches 16 or every peer updates together, so it needs a look.

For tests, the rumble's target volume should equal `want * GameSounds.Mod`. With Mod at 0.45 it should match the previous output exactly for inside, near and outside cases. A check that no remaining 0.45 multiplies an ambient volume would catch any copy I missed. Changing Mod should then scale every ambient source proportionally.